The RP/6 response check walks the five RP/6 packets, but its final status does not reliably reflect a problem packet. A later NAK can hide an earlier warning-level answer or a missing response. The check should report the first packet that does not pass, so a real problem is never masked by later answers.

The loop over the filtered RP/6 messages (indexed through Filltermsgs[i - 1]) looks up the response for each packet. A NAK or Unknown answer calls UpdateTestResult(PASS), any other answer calls UpdateTestResult(Warning), and a missing response calls UpdateTestResult(FAIL). The loop then moves on to the next packet, so later calls keep changing the result and adding descriptions. The comment says the earliest of the five packets sets the final status, but that depends on how UpdateTestResult merges values. I still need to read it. Either way, the result ends up depending on packets after the one that went wrong.

My fix is to stop the walk at the first packet that does not pass. For a warning, I want the description and Map_TestResult_Index_Timing to run first, then break. For a missing response, I break after the FAIL description. I assign TestResult = Warning directly instead of calling UpdateTestResult, probably so the merge rule cannot change the warning. If every packet passes, the loop behaves as it does now. A test should cover three cases. PASS then Warning then PASS should end as Warning, with no description from the third packet. A missing second response should end as FAIL. All NAKs should end as PASS.